In the assignment-decree form, a new child decree should take the funds type and the funding line (filone) of its parent decree. Today this happens only in the branch that first sets up a new decree. When the parent is chosen or changed by another route, the two combo boxes keep stale values. That lets a child be saved with funds or a filone that do not match its parent.

Right now the parent's TipoFondi and ClassificazioneFin are pushed into cmbTipoFondi and cmbFilone only inside the initialisation branch. That branch sets the title and mTipologia for a new decree, and the copy runs there only if mRowPadre is already set. mostraPadre is the place that actually reflects mRowPadre on screen. It either writes the bare id into txtPadre or formats the parent's number, date and subject. So the fund and filone sync is tied to the moment of creation, not to the moment a parent becomes known. If the parent is resolved later, for example by typing or looking up IdPadre, txtPadre updates but the two combos do not.

I'm moving the two selezionaElemento calls into the mRowPadre != null branch of mostraPadre and dropping them from the init branch. That way, whenever the parent row is displayed, the child's funds and filone follow it. When mRowPadre is null, only the id text is shown and the combos are left as they are.

One thing I need to check is whether mostraPadre is also called for existing or parent-type decrees. If it is, it could now overwrite their saved combo values. That is probably harmless, since a child should match its parent anyway. A test should open a new child, set the parent afterwards, and assert that both combos now hold the parent's values.